The test that checks TLS refuses an untrusted certificate writes its generated key and certificate next to the shared test input rather than into a folder of its own. The files land outside test-owned space and can collide with other runs or tests. Generated files belong in an isolated per-test folder.

Right now the test builds the key path by joining `input` with "..", so the key sits in the parent directory of the shared input, named after that input's file name plus ".key". The certificate path is the same with ".crt". That means openssl drops both files beside other fixtures. Nothing in the test owns that directory, so the files can be left behind there. Two tests or runs that share the same `input` would fight over one pair of names.

The test helpers already provide `Ui.NewFolder()`, which probably hands out a fresh folder per call. I'll use that and put plain `key.pem` and `cert.pem` inside it. That's simpler than deriving unique names from `input`. The openssl command and the `--tlscert`/`--tlskey` arguments keep using the `key` and `cert` variables, so they stay as they are. The test still expects TLS to refuse the certificate. Only where the files live changes. Whether `Ui.NewFolder` cleans up after itself still needs a look.